The proxy business object classes such as VerificationItem, Point3d, Receptacle, ParameterSetTraceability and GridPackageMap name their architecture types by short name. Those are the base class, the session type, the data ObjectBase and ServerObjectBase. The short names are no longer unambiguous for these files, so they may bind to the wrong type or fail to compile. Every such reference should point unambiguously at the intended architecture or contracts type. Base classes, constructor signatures and override signatures must stay exactly as they are today, so nothing changes for callers or for serialization.

VerificationItem derives from NonServerObjectBase and implements IDeserializationCallback, IProxy and IUndo. Its constructors take a session through the alias ProxyArch.Session. LoadDataFromBase overrides a method taking ObjectBase. GetChildServerObjects and InternalGetChildServerObjects override methods taking a Dictionary keyed by ServerObjectBase. All of these rely on using directives or aliases to reach the right namespace. The neighbouring classes resolve the same names the same way.

The need comes from name resolution. Names like ObjectBase, Session, NonServerObjectBase, ServerObjectBase and IObject probably now resolve to more than one candidate in these files, perhaps because another namespace in scope has started to carry the same simple names. When that happens the compiler reports an ambiguous reference, or it quietly picks a type nobody intended. For an override that second case is the worse one, because the signature no longer matches the base member. The intended targets are clear from context. The base classes and the session belong to Cyretix.As.Oib.SiplacePro.Proxy.Architecture, under BaseClasses and Objects respectively. ObjectBase in LoadDataFromBase is the contracts data type in Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses, because the method casts it down to DataBiz.Objects.VerificationItem.

I could rework the using directives or add more aliases. That would reach across every file that shares these names, and adding an alias only moves the collision somewhere else. Writing the fully qualified name at each site where the ambiguity matters is local and plain to read. It also fits what Receptacle already does, since it spells out its interface names in full. I keep the qualification to the places that need it: the base class, the Session parameters, the ObjectBase parameter and the ServerObjectBase dictionary key. Names that already resolve cleanly stay as they are, such as DataBiz.Objects.VerificationItem, NodesNotifications.Interfaces.IObject and AssociationId. The Log4NetRuntimeContextScope label in the public constructor still reads "VerificationItem(ProxyArch.Session session)". It is only a string, so the type change does not touch it.

The main risk is overrides. Each qualified type must be exactly the type the base member declares. If I qualified ServerObjectBase or ObjectBase with the wrong namespace, the override would fail to match, or worse, bind to a different type. I need to check the base declarations of LoadDataFromBase, GetChildServerObjects and InternalGetChildServerObjects against the namespaces I use. The class is [Serializable] and implements IDeserializationCallback, and its base type must stay the same class so existing serialized data still deserializes. Qualifying a name does not change the type, so it should not change the serialized shape.

The same change has to happen across the sibling proxy classes. Point3d needs its IObject parameters and FindObject/FindObjectDeep return types qualified. Receptacle, ParameterSetTraceability and GridPackageMap need their base class, LoadDataFromBase and child-server-object overrides qualified. Other generated business objects in this namespace probably need the same treatment. A full build of the proxy project is the real check that nothing is left ambiguous.

A test should pin down that the types themselves do not change. Reflection on VerificationItem should show the same base type as before. It should show the same constructor parameter types, with the session being the architecture Objects Session. The LoadDataFromBase and GetChildServerObjects methods should still be overrides of the base declarations and not new members. A serialize-and-deserialize round trip of a VerificationItem should still run OnDeserialization as before.